The generated AUTOSAR automation interfaces name the shared ORTargetAccessErrorKind and IApplication types through several different sub-namespace paths. These paths disagree from file to file and no longer match where the types live. Every interface should refer to the single shared type in the AutomationFacade namespace, so that the project builds and consumers see one consistent type.

Right now this diagnostic extract interface declares DiagnosticCommonElementRefState with the type ORTargetAccessErrorKind, reached through AUTOSAR.GenericStructure.VariantHandling. It declares Root with IApplication, reached through AUTOSAR.GenericStructure.GeneralTemplateClasses. Sibling interfaces point at other paths for these same types: GeneralTemplateClasses, ECUCDescriptionTemplate, SystemDeskApp, Framework. Some of those are relative names. Inside a deeply nested namespace like torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DiagnosticExtr…, a relative name can resolve against a nearer namespace rather than the intended one. I'll point both members at torneTec.SystemDesk.Components.AutomationFacade and add the global:: prefix, so each name resolves the same way from every nested namespace.

I could add a using directive or an alias instead. Fully qualified global:: names fit better in generated code, because every reference becomes explicit and stands alone. The same rewrite is needed in the other interfaces. That covers RefStateForIndex, the various *RefState members, Root, the list base interfaces, and IValidationManager. Whether anything else still uses the old paths needs a check. The main thing to test is that the whole solution compiles. It is also worth confirming that the implementing classes return the shared types.